Several handlers misbehave on bad input. Write Page only rejects blank fields, so text like "12a" gets past the check and crashes on conversion instead of showing the usual input error. When a file cannot be read from disk, the error box appears but the handler keeps going as if the read had worked. On restart, the command-line arguments are rebuilt so that any argument containing spaces is split into several. These paths should fail cleanly and restart faithfully.

In btnWritePage_Click the guard checks only IsNullOrWhiteSpace on txtRdPageOffset, txtRdPageNo and txtRdPageNumOfBytes. Non-numeric text therefore reaches the integer conversion further down and throws. I'll add int.TryParse on all three fields to the same condition, so the existing Persian error box covers non-numeric input too. That matches what I'll add to the read-page and NOF/NOUC handlers elsewhere. Three catch blocks show "Cannot read file from disk" but do not leave the method. After the finally block the code probably goes on with data that was never loaded. A plain return in each catch stops that, and the finally block still runs.

The restart helper takes Environment.GetCommandLineArgs, drops the executable entry and joins the rest with spaces. GetCommandLineArgs has already removed the quotes, so a path like "C:\My Files\x.bin" comes back as two arguments. Wrapping each argument in double quotes before joining fixes the common case. It does not escape an argument that itself contains a quote or ends in a backslash, so such values may still not come through intact. The Select call needs System.Linq, so I should check the using list. Tests should cover three cases: "12a" in a Write Page field shows the error and does not throw; a failed file read returns without doing any further work; an argument with spaces comes back as one argument after restart.